Loading a saved evaluation database from a file can wipe out the current one: the existing NetObserverDBEvaluation.sdf is removed before the chosen file is copied in. If that copy fails, the user loses their database. The existing database should stay intact unless the replacement succeeds.

Right now, in the load branch, I build sdfPath from conStr plus "NetObserverDBEvaluation.sdf". If the file exists I delete it, and only afterwards, when choFile.FilterIndex is 1, I copy custFilePath onto that path. Any failure in File.Copy leaves nothing at sdfPath. Failures could include a locked or unreadable source, an invalid path, or running out of disk. The catch only reports the error, so the evaluation database is gone. There is a second path to the same loss: if FilterIndex were not 1, the delete would still happen and no copy would follow.

The fix is to drop the explicit delete and call the overwrite overload of File.Copy. A failed copy then leaves the old file in place. A skipped copy no longer removes anything. I'll also rewrite the comment so it says the database survives a failed copy. A test should make the copy fail, for example with a missing source, and check that the original sdf is still there and unchanged. A second test should check that a successful load really replaces the contents.